A user who signs in the normal way and then browses does not get messenger notices. The active-session list is meant to tie each session to the user signed in on it. Today, though, the user is written onto a session's entry only when that session is recorded as the login itself. An ordinary page visit refreshes the entry's page and module but leaves its user empty or stale. Every recorded visit should carry the user the session holds, so anything that finds sessions by user can find this one.

Today the method finds or makes this session's entry and always updates the last access, the current page and URL, and the module. It reads the user only inside the IsUserLogin branch: the vw_Users from the user session, with fallbacks to Get_CurrentUserId and the user-name session value. Inside that same branch it drops the user's other sessions when MISC_DonotAllowUsersMultilogin is 1. Any entry that only page visits refresh therefore has no user on it. That is probably the case after the list has been reset, or when the sign-in path does not record with IsUserLogin. A lookup by UserId then misses the session, and the notice never arrives.

I will read the user, name and ExtNo on every call and keep only the multi-login removal behind IsUserLogin. The simpler-looking route, just dropping the IsUserLogin check, would run that removal on every page hit. Sessions would then be sent to Login long after sign-in, which is not what the setting describes. For an anonymous session the user object is null, so the user id and name come from the fallbacks and may be empty or zero, and ExtNo is null. The removal already requires UserId > 0, so it is unaffected. Overwriting on each visit means the entry follows whatever the session currently holds. The cost is one JSON read of the user session per recorded request, which seems acceptable. The summary comment needs rewording to say the user is always recorded.

A test should clear ST_ActiveSessions, sign in and open an admin page. It should then check that a messenger notice reaches that user over the socket, which depends on the entry carrying the user.